In the king big-map battle detail mail popup, when a battle has several attacker info entries, the extra entries are all stacked at the same vertical position as the one before, so they overlap and cannot be read. Each extra entry should sit in its own slot, offset from the previous one with a small gap.

Right now, for each extra entry in mData.akinfo, the popup instantiates mPrefab under mScrollView and copies the y of the previous element. For index 1 that is mAttackInfo, and after that it is mGoAkInfos[index - 2]. No height or spacing is added, so every clone lands exactly on top of its predecessor. The fix is to offset each clone by the previous element's height plus a 5-unit gap. For the first clone I take the height from the sprite at "ScrollView/AkInfo" via UnityHelper.GetSprite. For later clones I read the UISprite height on the preceding item in mGoAkInfos. I could use a UIGrid or UITable instead, but that would mean restructuring the prefab hierarchy, and this loop already places items by hand.

The offset is added to y, so each entry goes above the one before it in NGUI coordinates. I'm assuming that is the intended direction, but it should be checked against the layout. The code also assumes the prefab root carries a UISprite, or GetComponent returns null. A test should use three or more akinfo entries and confirm that the entries do not overlap and are evenly spaced.